The ModeSymbol control no longer matches the current shared model and drawing types. It still uses mode and page-type names that those types do not provide, so the controls project does not build. The affected spots are the default mode, the no-image case, the combined heat/cool image mapping, the tablet page type and the white fallback colour. I want ModeSymbol to use the current RunMode, PageType and Color names, like its sibling controls, and to keep its behaviour: no image when the mode is unused, the cool-auto artwork for automatic mode, and the same tablet scaling as those siblings.

ModeSymbol refers to RunMode.None as the Mode default and as the "no image" case in GetImagePath. It maps RunMode.Heat_and_Cool onto RunMode.Auto_Cool in both GetImagePath and SetNoUseImage. On tablets it sets density.PageType to PageType.Tablet_7, and the colour helper falls back to Colors.White. The model now expresses the unused mode as NoUse and the combined automatic mode as Auto. LouverSwitch, TemperatureListView and AutoButton are being moved to RunMode.NoUse, PageType.Detail and Color.White/Color.Transparent at the same time, so this file is left behind with names that no longer resolve.

The fix is a one-to-one rename to the current names, keeping the logic as it is. None becomes NoUse, both for the default and for the early return of an empty path. Heat_and_Cool becomes Auto in both places, so automatic mode still borrows the Auto_Cool background. Tablet_7 becomes Detail, matching what LouverSwitch and TemperatureListView now set on tablets. Colors.White becomes Color.White. I could instead add alias members to the enums so the old names keep compiling. I won't, because the image file names are built from imageMode.ToString(). Aliases sharing a value would probably make the chosen name unpredictable and break asset lookups, and two spellings of one mode would invite drift.

Several things need a look. Auto_Cool is still referenced, so it has to remain a RunMode member, and the "Detail_Auto_Cool_ic.png"-style assets have to exist under that name. The comments mentioning None get updated. OnNoneChanged and IsNone keep their names, since they are part of the bindable surface and renaming them would touch XAML bindings elsewhere. The PageType switch on tablets feeds the density rate that keeps the 60-unit icon on screen, so Detail has to yield a sensible rate there.

A test should check that a fresh ModeSymbol has Mode equal to NoUse and shows a null image. It should check that Auto resolves to the same file as Auto_Cool in both the normal and the no-use image paths. It should also check that the non-matching branch of the colour helper returns Color.White.